Form1 does not build. Its code relies on a large set of form-level state: serial settings, game directories, connection flags, counters, telemetry values such as RPM, speed, temperatures and fuel, gauge calibration, frame text parts, connection wait signals, and the shared-memory calls into kernel32. None of that state is declared. Beyond that, the form's load and closing routines never run, so startup setup is skipped and nothing is saved on exit. The form needs to compile, initialise when it opens, and shut down cleanly with its settings saved when it closes.

Right now the partial Form1 class in this file holds only the designer control fields, ending with Button4, Panel1 and Panel2. The form's logic probably uses many more members across its routines: COMSELE, RACE07DIR, GTR2DIR, connect, disconnect, CONNECTED, Count, TIMERCOUNT, RPM, MAXRPM, SPEEDKmh, literleft, rpmGaugeCal, GEAR, Dades, connectDone, receiveDone, inputmmf, and others. None of these are declared, so the compiler rejects every use. Form1_Load and Form1_Closing also have the right signatures but no Handles clause, so Windows Forms never calls them.

I'll declare all of these as Private fields in this partial file. That keeps the form's state in one place next to the controls, and avoids spreading declarations across the logic files. I pick each type from how the value is used. Telemetry values are Single, calibration factors are Double, and counters and positions are Integer. GEAR, GEARSET, LIGHTSSET, rpmGauge and SpeGauge stay String, because nisse pads them with "000" and joins them between "A" and "Q" as text. If I made them numbers, the padding would need conversions everywhere. I'll add a comment explaining that choice. The shared-memory access goes in as Declare statements for OpenFileMappingA, MapViewOfFile and UnmapViewOfFile. Map views are held as IntPtr, while the mapping handle stays Integer to match how OpenFileMappingA returns it.

The connect and receive signals need care. I'll make them AutoResetEvent instances created up front, so they are never Nothing when ConnectOnline waits on them. Auto-reset means each Set releases exactly one wait, so every wait needs a fresh connect or a fresh read. A manual-reset event would instead stay signalled and let a later wait pass on a stale signal. I'll note this next to the fields. Separately, in the other partial files I'll add Handles MyBase.Load and Handles MyBase.Closing to the two form routines so they get wired up.

To test this, first check that the project compiles with no undeclared-identifier errors. Then confirm that opening the form runs the load routine, which sets CheckForIllegalCrossThreadCalls to False. On close, Timer1 should stop, disconnect should be set, and the settings should be saved. I should also check that a second connect attempt waits for a new signal instead of returning straight away.